When the vehicle touches several level triggers in quick succession, before the game advances a frame, the level-switch handling is not pinned down for more than two distinct destinations. Level loading should stay predictable however many different triggers are hit before the next step.

The existing level test registers scene builders for game_city and game_harbour. Each builder records a name in loads. The vehicle then enters the city trigger once and the harbour trigger twice before Host.Step runs, and afterwards it enters the harbour trigger again. So the test covers only two distinct destinations plus a repeated one. It cannot tell whether the handling picks the first request, the last one, or merely avoids duplicates of the same scene. A third distinct destination separates those cases.

I add a game_forest builder and send OnTriggerEnter to a forest trigger in the same frame, after the harbour entries. Whatever expectation the test checks on loads after the steps then has to hold with three competing requests. It probably needs a look to confirm it still names the scene the level code is meant to choose. The related camera and replay tests also gain checks, so that other file needs reviewing alongside.